Several tests hand-seed rows into shared game tables and then remove them afterward: the dance path table, the NPC table, the global table and the language table. Now that the tests start from the game's own loaded data, this seeding is redundant, and it risks clobbering real rows. These tests should rely on the loaded tables instead.

In this test, before it triggers DanceEvent.InitData, the code reaches into the private m_notePath dictionary of DancePathManager by reflection. For every id from 0 to 10 that the dictionary lacks, it inserts an empty sequence and a bare DancePathModel, records the id, and removes them again in the finally block. This scaffolding exists only for the case where the path table isn't loaded. The sibling tests are dropping the same kind of setup: the task-set path rows, the NPC 31 row, the dancer place rows and the WithTexts language helper. That suggests the tests now start from real loaded data, so the fake rows are no longer needed.

I'm deleting both the seeding loop and its matching cleanup, and keeping the try/finally that destroys the view and the items. I'm not keeping a guarded fallback, because an empty sequence inserted where a loaded table lacks an id would hide a missing path. The test should show that InitData works against the real path table. I'll probably still check that paths for ids 0 through 10 exist in the loaded data.